The caches misbehave under concurrency and on storage failures. The in-memory cache writes its dictionary on a pool thread while reads run on the caller's thread, with no lock, so many puts at the same time can corrupt it or lose entries. The offline cache holds its file lock when reading or writing the disk throws, so every later get or put on that cache hangs for good. Both should hold up: concurrent puts must all be readable afterwards, and a disk error must come back to the caller as an exception.

Today the memory cache's PutCacheValueAsync creates the dictionary lazily and assigns an entry inside Task.Run. GetCacheValueAsync reads the same plain Dictionary without any lock. Thousands of concurrent puts can race on the lazy creation and on Dictionary's inner state. The offline cache takes fileLock with WaitAsync and releases it by hand just before throwing a miss. If ReadOfflineCacheAsync throws, which a failing file service will do, the release is never reached and the semaphore stays taken. The timeout service has the same unlocked-dictionary issue, and I'm fixing it alongside.

For the memory cache I'll put a private lock object around both the read and the write. A ConcurrentDictionary would also work, but _cacheRepository is a protected Dictionary that the offline subclass uses, so swapping its type spreads much further. For the offline cache I'll wrap the body of both methods in try/finally, so a miss, a failed read or a failed write all release fileLock. Then the explicit release before the miss throw goes away.

The test I'll extend in this file fires 20000 concurrent PutObjectAsync calls on the memory cache, with distinct keys, and checks each Id reads back. For the failure path I'll add a BrokenDisk IFileService that reports the file as existing but throws IOException on every read and write. A get and a put through it must each throw IOException within a five-second WaitAsync rather than hang. A following get on the healthy offline cache should still return "On disk", also within five seconds.